The table-change query in this form runs on the shared VarPublic.conPublic connection. That ties it to whatever state that connection is in. It also means it cannot follow VarPublic.StrConnection when that string changes, for example when tests point it at an unreachable server. The query should open and close its own connection built from StrConnection.

Right now the update that moves an open invoice from IdMizFirst to IdMizNext builds its SqlCommand on VarPublic.conPublic. That connection is shared and lives a long time, so this code relies on it already being open and on it pointing where StrConnection points. If StrConnection is changed at runtime, this query still goes to the old target. It also never opens the connection itself. Tests that set StrConnection to a closed address and expect the form's own error path can't drive this code properly.

The fix is to build a SqlConnection from StrConnection inside a using block, hand it to the SqlCommand, and call Open before adding the parameters. Because Open sits inside the existing try, a failure to connect should probably land in the same catch that handles query errors. Other spots in this form that still use conPublic need a look too. A test should run the table change against the unreachable server and check that the error box appears and the form keeps working.